The server classes in the bServer namespace call `Eval` without qualification wherever they run a codeblock: filters, relation seek expressions, order conditions, key expressions, and while/for scopes. Inside these classes that name probably does not reach the runtime's codeblock evaluator, so filtered skipping, seeking under a filter, relation synchronisation and order creation do not work, or do not build. Every codeblock should be run by the runtime evaluator with the same arguments as now. The windows that depend on these servers need append, delete, skip, order and seek to behave correctly.

When a record is reached by moving forward or back, or while seeking, the code checks `uFilter` when it is not empty. It first calls `__UpdateRelations(SymbolTable._synchronize)` so related servers are positioned. It then passes the filter block, the server wrapped in a `__Usual`, and the five `auFilterArg` values to `Eval`, casts the result to bool, and calls `__Skip(-1)` or `__Skip(1)` when the record fails. Other parts of the servers use the same unqualified `Eval` for order conditions, relation seek values, while/for scopes, the go-top and go-bottom blocks, and key expressions during order building.

The likely cause is name lookup. These server classes probably have, or inherit, their own member called `Eval`. In C#, a member of the enclosing type hides a function brought in by `using static XSharp.RT.Functions`. An unqualified `Eval(block, this, ...)` then either fails to compile or binds to the server's own record-iterating method instead of running the codeblock. I still need to confirm which of the two happens here.

The fix I want is to call `XSharp.RT.Functions.Eval` by its full name at every codeblock site. I could rename the server member instead, but callers outside these classes probably use that member by name, so renaming it would break them. A private helper wrapping the runtime call would only add another name to keep track of. The full name is explicit and leaves the arguments unchanged: the `__Usual` wrapper around `this` in the filter checks, the five filter arguments, and the one-argument and zero-argument forms used for `cbEval` and the while/for blocks. The bool casts and the rule that a non-logical result from the go-top or go-bottom block counts as success also stay as they are. Because the hiding affects every file that defines these server types, the same qualification has to go into each of them, not just this one.

Tests should drive a concrete array server with a small fixed structure and data set. They should check that append lands after the last record. They should check that a deleted record is skipped only while SetDeleted is on, and that skipping stops cleanly at BoF and EoF. They should check that an order built on a field sorts the records, and that seek finds an existing key and fails to EoF on a missing one. A case with a filter set would show directly that filter blocks are now evaluated, so that is worth adding as well.